The disk event-logging helper in the system resource monitor has a misspelled parameter, "eventLogLebel". It shows up in the code, the XML doc comment and the switch. Please correct the spelling to "level" so the helper reads clearly. Logging behavior must not change.

OutPutEventLog is private and static. It takes the level string, the message and an isEventLogger flag, and it switches on the level to call the matching LogUtilCLP method. The comment says FATAL logs at error level and an unknown or null level writes nothing. The only problem is the typo "Lebel", which appears in three places: the param doc tag, the signature and the switch expression. I'll rename it to eventLogLevel in all three. A doc tag that doesn't match the parameter name is also what compiler doc warnings flag.

The method is private and callers pass arguments by position, so call sites probably don't need changes. I still plan to search the file for any named-argument use of eventLogLebel. The case labels and branches stay as they are. No new test is needed. Any existing tests that map each level to its LogUtilCLP call should keep passing unchanged.